Resizing an item image writes the main picture and its thumbnail by gluing the target folder and file name together with a hard-coded backslash. This breaks or produces wrong paths whenever the folder is given in another form, such as a temp folder in tests or a folder already ending in a separator. Both files should land correctly in the folder that was passed in.

Today the save routine builds ImagePath by concatenating NewFilePath, a literal backslash and FileNameToBeSave. ThumbImagePath is built the same way from the name with "." replaced by "_thumb.". If the caller passes a folder that already ends with a separator, the path gets a doubled separator. On a host where backslash isn't the directory separator, it doesn't work as a path separator at all. The new no-database test hands in a folder built with Path.Combine under the temp path and expects A100_1.jpg and A100_1_thumb.jpg inside it. So the join has to honour whatever separator convention the folder already uses.

Path.Combine handles trailing separators and the platform separator. It fits better than trimming and appending by hand. The Replace of "." still swaps every dot in the name, so a name with several dots gets more than one "_thumb" inserted. I'm leaving that as it is. The test should pin down that both files exist in the given folder and have the expected resized dimensions.